The event handlers for the PDF viewer control are named inconsistently. Two of them, the left-button-up handler that drives the selection translation and the document-changed handler, use an `aspx_` prefix. The document-close handler uses the control's own name, `axSPApplication1`. The goal is for all of them to follow the control-name convention so they are easy to find and match up. Behaviour should not change.

Right now the designer-style setup wires `axSPApplication1.OnViewLButtonUp` to `aspx_OnViewLButtonUp` and `OnDocumentChanged` to `aspx_OnDocumentChanged`. Right beside them, `OnDocumentClose` goes to `axSPApplication1_OnDocumentClose`. The `aspx_` prefix is unclear and doesn't match the control it belongs to. That makes the handlers harder to locate, and it breaks the usual `control_Event` naming a designer produces. I'll rename both methods to `axSPApplication1_OnViewLButtonUp` and `axSPApplication1_OnDocumentChanged`. Their signatures and bodies stay as they are, and the delegate types and events they subscribe to don't change.

The method definitions live in other files of the same partial class, so they have to be renamed there as well. The subscription lines here need updating in the same step, or the build breaks on missing members. I should also search for any other references to the old names, for example other subscriptions or direct calls. I don't want to leave a dangling reference, and I don't want to accidentally double-subscribe a handler. No new test is needed beyond confirming it compiles and that selection translation and the document-changed handling still fire as before.